The admin import code in this file has picked up small clutter. It calls ToString on values that are already strings: the file dialog's selected path and an exception's message. Two Excel-reading routines each create a StringBuilder that is never used. In the cell loop, the variable that holds one cell's text is named as if it held a whole row. I'd like this cleaned up so the code reads accurately for whoever maintains it next. Behaviour, messages and the imported data must stay exactly the same.

Right now the Access browse handler stores dialog.FileName.ToString() into AccDb, and the connection error handler builds its MessageBox text with ex.Message.ToString(). Both FileName and Message are already strings, so the extra ToString does nothing except suggest a conversion is happening. Dropping it leaves the stored path and the message text unchanged. One difference: the redundant call would throw on null, and without it a null would pass through (string concatenation treats null as empty). For a selected file name and an exception message, null isn't expected, so I see no practical change.

Both Excel-reading blocks create a StringBuilder named sb right after adding the dtExcel table, and never touch it again in what follows. I'll delete both declarations. Before I do, I'll search each method for any later use of sb, since a build error would point to one. I'll also check whether anything else in the file still needs the System.Text using; if nothing does, it could go too, but I'm leaving usings alone for now.

In the cell loop, excelRow holds the text of a single cell at Cells[j, i]. That string goes into lstExcelCols and lstExcelColsdb when j is 1, and into row[i - 1] every time. I'm renaming it to cellText so the name matches what it holds. The Text-then-ToString expression stays as it is, because Text comes back as an object from interop, so that ToString is needed.

Nothing else should need to change. A quick check would load a small spreadsheet and confirm that the header list and the row values come out the same. It should also trigger an Access connection failure and confirm the message still shows the prefix, a newline, and the exception text.